The pending alarms panel still reports to the feed as "worth opening" or not. A refused or failed acknowledgement should be reported as an error and a successful one as not an error, so refusals stand out as failures. The interrupting summary is tied to the Emergency priority, but the panel should interrupt when the worst pending alarm is Critical. The panel also needs to keep building against alarm pieces that now come from the Alarms pages area. Acknowledging one alarm and acknowledging all should otherwise behave exactly as they do now.

Today `SummaryInterrupts` is true only when `_summary.Worst == AlarmPriority.Emergency`. The two acknowledgement handlers, one for a single alarm and one for all alarms, call `Feed.Report` with a `worthOpening` flag. A `BlockReason` refusal and a `StationReadOnlyException` pass `true`. The success messages `Pending_Acknowledged` and `Pending_AllAcknowledged` pass `false`. The feed is probably moving from "worth opening" to a plain error/not-error flag, so each call site has to switch to `isError`.

The mapping carries over one to one. Every place that said "worth opening" was a refusal or failure, and every "not worth opening" was a confirmation. So `isError: true` goes on the block and read-only paths and `isError: false` on the success paths. I also reword the comment above the blocked branch: it should describe the refusal as reported as an error rather than as worth opening. The guard stays as it is. When `_acking` is set we return early, and a blocked attempt reports and returns before `_acking` is set, so the flag stays clear in that case. The try/finally around the runtime call also stays untouched.

For the summary, I compare against `AlarmPriority.Critical` instead of `Emergency`. I still need to check whether Critical is the new name for the top level or a separate level. If it is a separate level, alarms that are still Emergency would stop interrupting, and that has to be settled in the enum, not here. The new `using Lab.Desktop.Web.Components.Pages.Alarms` is there because something this panel references now lives in that namespace. `StationLockRefusalText` is a likely candidate, but that needs a look.

Any other callers of `Feed.Report` elsewhere need the same rename, and the compiler will point them out. Tests should pin three things. A blocked acknowledgement, for one alarm and for all, reports once as an error and never calls the runtime. A read-only station reports as an error and still clears `_acking`. A successful acknowledgement reports the localized confirmation as not an error. A further test should check that the panel interrupts only when the worst priority is Critical.